Today the user can only pick a file to send to the technician when the technician asks for one remotely. The user-side interface also needs its own way to open that same chooser and send a file. The prompt and behaviour must stay identical in both cases.

Right now the file chooser exists only inline, inside the lambda that FileTransfer posts to the UI thread through ui.BeginInvoke when a pick request comes in. It creates an OpenFileDialog titled "Scegli il file da inviare al tecnico" with CheckFileExists set. It takes the chosen name on DialogResult.OK. On cancel it sends fpick-cancel, and otherwise it calls StartSend. Other code cannot reach the dialog without copying it, and a copy would let the title and the existence check drift apart.

I'll move the dialog into a public static method that returns the path, or null when the user cancels. It needs no instance, so other code can call it directly. It stays a chooser only: sending fpick-cancel belongs to the remote-request flow, so that stays in the lambda, and new callers decide for themselves what a cancel means. Callers must run it on the UI thread, as the lambda already does. The calling code elsewhere still needs to be written.

A test should check that a cancel still sends fpick-cancel, and that an OK still goes to StartSend with the chosen path.